In the CatGohan stage, the block that moves the cat when it starts eating keeps its position in a local variable named `fb`. That name says nothing about what it holds. It should be renamed so the code reads clearly. The cat's movement must not change.

When `isStageSuccess` is true and the animator's `isMogumogu` flag is not yet set, the code sets the flag. It then copies `CatObj.transform.localPosition` into a Vector2 named `fb`, subtracts 0.57 from x, adds 0.16 to y, and writes the result back. The nearby comment says this is a one-time shift so the idle cat lines up with the offset eating sprite. The logic is fine. The only problem is that `fb` does not say it holds the cat's local position, so a reader has to trace its uses to find out.

I'm renaming it to `pos` and changing nothing else. I could also pull the offsets into named constants, but the comment already explains them, and keeping this purely a rename keeps the change obviously behaviour-neutral. The variable is local to this block, so nothing outside it needs updating. No new test is really needed, but any check should still show the same one-time offset when eating begins.